The random bonus-requirement generator in MovieEditorControllerV2 sets fields named a, b and c on the four requirement types: minimum count, maximum count, following and not-following. The requirement classes now use descriptive field names, so these assignments no longer match them. The generator needs to fill in the same data under the new names so the project builds again. The same choices must still be made: which piece type is required, how many are needed, and which two types must or must not follow each other. Randomization and uniqueness checks should not change.

Inside MovieEditorControllerV2 there is a switch over four requirement kinds. Each branch picks random values and writes them into a requirement object, casting it to the concrete class first. The minimum-count branch picks a piece type j that is not already in tempTypeUnique and whose entry in countDic is not zero. It stores that type in a, and stores Random.Range(1, countDic[type]) in c. The maximum-count branch picks a type not in tempTargetUnique whose count is below 5, and stores Random.Range(countDic[type], 5) in c. The following branch parses two BonusPiecesType values out of a "first;second" string and writes them to a and b. The not-following branch writes tempFirst and tempSecond to a and b. Every branch then calls SetStrings(localStrings).

The requirement classes have been renamed to requiredType and requiredCount for the count kinds, and to firstRequiredType and secondRequiredType for the pair kinds. The old single-letter fields are probably gone, so these assignments no longer compile. I could add alias properties named a, b and c to the requirement classes, but that would keep the unclear names around. Updating the call sites is simpler and reads better.

I only rename the targets of the assignments. The do/while selection loops, the uniqueness sets and both Random.Range calls stay exactly as they are. That includes their bounds, since Unity's integer Random.Range excludes the upper end. Whatever edge cases the current ranges have, such as a count of 1 giving an empty minimum range, are left as they are. Fixing them is not part of a rename.

I still need to search the rest of the project for other reads or writes of a, b or c on these requirement types. The most likely places are the SetStrings implementations and the code that evaluates requirements against placed pieces. Serialized assets may also be affected: if these classes are Unity-serialized, renamed fields lose their stored values unless FormerlySerializedAs is added. I should check that. A useful test generates requirements for a known countDic. It should check that the minimum and maximum requirements carry the chosen type and a count inside the expected range. For the pair requirements, it should check that first and second keep the order given in the parsed string.